The sample-reading helper no longer matches the rest of the reader. Its format switch still uses old or nonexistent data-format names, some calls pass the wrong arguments, and two readers share one signature, so the project does not build. Audio channels are now tagged as mu-law bytes in the shared channel template, and nothing in the helper decodes that format. Every current data format, including mu-law audio and unsigned bytes, should map to the right reader, so recorded signals and audio come back as correct sample values.

The helper switches on DataFormat and hands the raw bytes, the scale and the offset to a per-format reader. Several case labels (Single, Boole, Empty, Degree) do not match the names the rest of the code now uses: Float, UByte, Int16, Int32 and so on, plus a ByteMuLaw format that audio templates are set to. The Empty and Degree branches also call readers with only two arguments, where the others take four. The using directive for ValueFunctionParser names what is probably a static class, so it has to become a using static directive. There are also two methods called ReadInt32Samples with the same parameters. The second one skips empty data and then calls LorvitorAudioSessionReader.ConvertAudioSamples, so it is really the audio decoder.

I will rename that second method to a mu-law reader and route the ByteMuLaw case to it. That leaves Int32 going to the real integer reader. Single becomes Float. UByte gets its own reader, which still needs a check that it exists in this file. Struct falls back to the empty reader with the full argument list, the same as default. Renaming the duplicate keeps the audio conversion path unchanged instead of writing a new one. The mu-law reader takes scale and offset to match the other readers, but the conversion call does not use them. I should check whether audio is meant to ignore them.

A test should pin down that Int32 data goes through the integer reader and ByteMuLaw data through the audio conversion. It should check that UByte reads as unsigned bytes, and that Struct or an unknown format produces empty samples. It should also check that an empty data array leaves the sample array untouched on the mu-law path.